The fade coroutines in FadeObjects, FadeIn and FadeOut, are harder to read than they need to be. They fetch the Renderer with an older, untyped lookup and a cast. They also copy values into throwaway locals just to set alpha on a color. I'd like both methods tidied up so they read plainly. Their behavior must stay exactly the same: the same per-frame alpha ramp, the same final alpha snap, and the same early exit when there is no Renderer.

FadeIn and FadeOut both look up the Renderer with GetComponent(typeof(Renderer)) as Renderer, then yield break if there isn't one. On each frame of the loop, each method copies alphaValue into a local fadeValue and writes that local into the alpha of a copy of rend.material.color. It assigns the color back, then steps alphaValue by fadeSpeed * Time.deltaTime. After the loop, each method declares a finalFadeValue of 1 or 0, only to set the final alpha with it. None of these locals does anything. The generic GetComponent<Renderer>() returns the same component with compile-time typing and no cast.

I'm only simplifying here, not changing behavior. I'll switch to the generic lookup and write alphaValue and the literal 1 or 0 straight into the color's alpha. The temporary Color copy has to stay, because Color is a struct. Setting rend.material.color.a directly would not compile, because the property returns a copy, not the material's color. I'm leaving several things as they are: the loop conditions (alphaValue < 1 and alphaValue > 0), the overshoot correction after the loop, the access to rend.material that creates a per-renderer instance, and the print in FadeOut. Cleaning up that debug print is a separate decision. The signatures don't change, so callers shouldn't need edits, though I'll look for them anyway. A test should check three things: a missing Renderer still exits immediately, alpha rises or falls monotonically by fadeSpeed * deltaTime, and the final alpha is exactly 1 for FadeIn and exactly 0 for FadeOut.